The rebirth prompt in PlayerRebirth still uses the old constant and enum names, which no longer match the renamed shared tables and enums used elsewhere in the client. The prompt needs to keep working against the current names: it should read the maximum revive count, show the diamond or coin icon that matches the relive currency, and, for bound accounts, look up the China Mobile store entry and start a purchase tagged as a relive payment. Nothing the player sees or pays should change beyond that; the screen just needs to build and behave as before.

Right now PlayerRebirth reads the revive limit with ENUM_VARIABLE_INTEGER.VI_MAX_REVIVE_TIMES. It picks the icon by comparing mCurrencyType with CurrencyType.diamond and CurrencyType.coin. It fetches the store row through CHINAMOBILE_STORE_SETTING.EType.STORE_SETTING and passes CmgpayType.CMGPAY_ALIPAY to PayManager.BuyGood. Neighbouring screens now use descriptive integer keys such as PlayCostEnergy, GiveFriendPointTime and FriendUseCoolDown, and they look up tables by ConstTableID, as PlayerSkillUI does for ROLE_SETTING. So this file no longer lines up with the shared definitions.

I'm doing a one-to-one mapping and not touching the logic: ReliveMax for the revive limit, Gem and Gold for the two currencies, ConstTableID.CHINAMOBILE_STORE_SETTING with the same row 100, and CmgpayType.Relive for the purchase. Relive names what this purchase is for, and the old Alipay tag does not. The control flow stays as it is. If the currency is neither Gem nor Gold, neither icon is activated. The countdown still resets from m_nCountDown. The item ID is still the last three characters of s_CHINAMOBIL_ID, so that ID has to be at least three characters long.

One thing needs a closer look. PayManager.BuyGood puts the pay type's name into the message it sends to the Alipay receiver. With this change that text becomes "Relive" instead of the old tag, so anything that reads the type field in CmgpayCallBack probably needs checking. A test should confirm four things: the limit comes from ReliveMax, the right icon turns on for Gem and for Gold, the store lookup still uses row 100, and a bound account calls BuyGood with the Relive type and the last three characters of the ID.